The link text settings serialiser, and several other result and settings writers, fetch the text of string-valued fields through a call named WriteXml. The name reads as if it writes to a stream, but the callers only take a returned string and wrap it in tags themselves. For the XPath fields and the other string fields, the serialisers should use the string field type's text-returning accessor instead, so every writer uses one clear convention. The saved XML must stay exactly as it is today, including the self-closing form for empty values.

In LinkTextSettings, each of the six link text groups (A to E and Connector) writes its Show, Units and XPath values. For each one it asks the field for a string, checks whether it is empty, and writes either a self-closing element such as <Link_Text_AXPath/> or an open and close pair around the text. The XPath values are fetched with WriteXml(), the same call used for Show and Units. But the XPath fields are string fields, like Name, ResultsFilename, Phase, ControllerStream and the path fields in the other writers, and string fields are moving to GetXmlText().

The reason is probably naming rather than behaviour. For a string field, what callers need is "give me the text to place inside my element", and a method called WriteXml suggests it does the writing. I will only change calls on string-valued fields. Show and Units stay on WriteXml, just as Phase2Enabled does in SignalSettings. I am not renaming WriteXml on every field type. It is probably implemented by many non-string types, and that is a much larger change with no payoff for this problem. I also don't want a blanket search-and-replace, because it would catch non-string fields too.

The main risk is that the output changes. XPath expressions often contain characters such as <, &, quotes and apostrophes. GetXmlText must escape them exactly as the old call did, or saved files will change, or worse, become malformed. Before relying on it I need to confirm that it returns escaped text and not the raw value. Empty values matter too. The callers test s = "" before writing. In VB that comparison also treats Nothing as empty, so a null return would still give the self-closing element, but it is cleaner to confirm GetXmlText returns "" for an unset field. The calls in the results writers that use WriteXml without parentheses need to move the same way.

Every other caller of WriteXml on a string field needs a look, not just the ones I already know about. These are in ResultItem2, ResultItem3, CustomStatus, QueueResults, QueueResultItem, JourneyTimeResults, the error, delay and flare writers, both SignalSettings classes and AssignmentMatrixPathsPath. If the string field's WriteXml is later removed, any missed caller fails to compile, which is fine. If it stays, a missed caller leaves the convention mixed. The comment in AssignmentMatrixPathsPath says field text is written exactly as WriteXml returns it. It should be reworded to match the new call.

A test should save a LinkTextSettings where each XPath is set to an expression containing <, > and &. It should also cover an empty or unset XPath, and check two things. The output is byte-for-byte the same as before, with the empty one written as its self-closing element. Reading the output back gives the original XPath strings. The same round-trip check for Name and ResultsFilename in one results writer would cover the shared string field path.